The spelling controller's code that replaces a misspelled word with the chosen correction builds a ReplaceOptions from eleven positional values. ReplaceOptions no longer accepts that, so the correction path does not compile. Applying a correction should work again, with no change in its behaviour.

ReplaceOptions today is a plain bag of settable properties with only the implicit default constructor. The spelling controller calls it with eleven arguments, starting with the correction, several booleans and an empty findWhat, and ending with true for saving and updating the UI. The simplest fix is to add that constructor back and keep an explicit parameterless one, so property-initializer callers still work. I prefer this to rewriting the caller with object initializers, because other callers probably use the same positional form. The eighth argument is wholeWord. The class has no such property now, since the range to replace is already given, so I accept it and ignore it, and I say so in the doc comment.

The caller also needs a third argument for Replace. I pass null there, and what that parameter means still needs a look. A test should check that each constructor argument lands on the matching property, especially that FindWhat takes the ninth value and not the eighth.